The files in the ShareCenter data area import many namespaces that they don't use or that nothing in the build provides, such as Jallevex.EasAdapter.Data, Jallevex.Cosmos.Exceptions, Jallevex.WorkflowSMS, Jallevex.SocialAccount and Jallevex.BassrcAdapter. These stale imports keep the plug-in from compiling on its own. Trim each file's imports to what it actually needs so the project builds cleanly.

This file in Jallevex.ExtendPort.Data.ShareCenter opens with a long list of using directives. Some of them probably point at assemblies the plug-in no longer references, such as Jallevex.EasAdapter.Data, Jallevex.Cosmos.Exceptions, Jallevex.WorkflowSMS, Jallevex.SocialAccount and Jallevex.BassrcAdapter. Others, like Jallevex.Common.Util, Jallevex.Common.Enums, Jallevex.Common.Model, Jallevex.Common.Exceptions and Jallevex.Core.MetaData, look unused here. A directive for a namespace that does not resolve is a compile error, so one stale import is enough to break the build. I am removing the directives rather than adding references back, because the file's code does not need those namespaces. I am keeping Core, Core.IO, Core.Qualifiers, Common, Common.Enum, Runtime.BusiLogic and Framework.

Sibling ShareCenter files get the same cleanup. I still need to check that no type in this file resolves only through a removed namespace, for example an exception class or an extension method from Common.Util.Extensions. The build itself is the test: the file should compile without any unresolved type or member.